The app does not build, and the menu tiles do not match the current view models. The App class is split over several partial files, and more than one of them defines its own startup override. The dish and group tile also binds to properties and a command that the item view models no longer use under those names. As a result, prices, sold-out state, quantity badges and taps would silently do nothing even after the build is fixed. Startup should be defined once, and the tile should show and act on the real item data again.

This part of the partial App class does two things. First, it overrides OnFrameworkInitializationCompleted. That override registers a TemplateLocator and builds FelixService with a 10-second HttpClient timeout, UpdateService, AlertService, GourmetDb and MenuService. It reads the database version only when the database exists, creates MainWindow with a MainViewModel, and on Startup awaits InitialisiereAsync, attaches the tray and starts the update check without awaiting it. Second, BuildKarte builds one tile in code: a button for a single dish and a bordered group with a variants list, and bindings on the item switch between the two.

The build breaks because this override is not the only one. Other partial files of App also define OnFrameworkInitializationCompleted, and one of them also defines Initialize. C# does not allow the same member in two parts of a partial class. I do not want to merge these bodies, because they wire up different services and different MainViewModel constructors, and only one of them can match the real view model. So I am removing startup from this file completely. The other parts are dropping theirs too, which means I still need to check where the single real Initialize and startup override ends up and confirm it creates the window. Without this block, the usings for Telriro.App.Services, Telriro.Core and Telriro.Core.Services are no longer needed here, so they go as well.

The other half is the binding paths in BuildKarte. They point at names the item view model probably no longer exposes: Artikel.*, IstArtikel, IstGruppe and ArtikelWaehlenCommand. A broken Avalonia binding path does not throw. It just leaves the tile blank, never marks it sold out and does nothing on click, so the compiler will not catch this. I am updating the paths to what the sibling chip and tab builders now use. The dish part is reached through Haupt, with Haupt.Ausverkauft, Haupt.Preis, Haupt.HatRest, Haupt.RestText, Haupt.Gewaehlt and Haupt.Menge. The button is visible on Einzeln, the group on HatGroessen, and taps go to DataContext.TippenCommand on the window with Haupt as the parameter. The variants list switches to BuildKachelPanel and BuildArtikelKachel. I need to make sure those two exist with the matching signatures, a FuncTemplate<Panel?> factory and a parameterless control builder.

There are a few edge cases. The badge used to show on HatBadge and now shows on Gewaehlt, with Menge as its text. If Menge is numeric, the TextBlock binding converts it to a string, which is acceptable, but I want to check that Gewaehlt becomes false when the quantity drops to zero. The sold-out overlay and the "ausverkauft" class both follow Haupt.Ausverkauft, so they stay in step. Einzeln and HatGroessen should be mutually exclusive on the item. If both are true, the two children of the panel would stack on top of each other.

The command parameter is now the whole Haupt object rather than Artikel. Whatever handles TippenCommand has to accept that type. The chip builder in the other file passes its own item, so the handler probably takes the same dish view model in both places. I still need to confirm that.

A test should build the tile against a fake item with Einzeln true and HatGroessen false, and check several things. The button should be visible and the group hidden. With Haupt.Ausverkauft set, the overlay should be visible and the class applied. The price and rest text should come from Haupt.Preis and Haupt.RestText. Clicking should invoke TippenCommand with Haupt as the argument. A second case with HatGroessen true should show the group with its variants rendered. Finally, the app has to compile with exactly one startup override across all partial files.